The clan screens built for the scripted host cannot be typed into through tap lines. The search box, the clan message box and the create-clan name and description texts either have no named text component, or are not built here at all. Tests therefore reach into the components and set `.text` directly, which bypasses the path a scripted player would use. I want each of these text inputs to exist under a stable name, so that a tap line can set its text. The create, search, join and message flows can then be driven entirely by taps.

Right now the host setup adds a `ClanSendMessageWindow` but does not assign its `inputField` here. The `SeachClanTab` gets a clan element prefab and a content parent, but no input field is assigned here. The create tab adds two `CreateClanComands` objects, "NameField" and "DescriptionField". Neither gets its `name` or `desc` text here. The `name` local is captured but never used, and `clanDescriptionField` on `CreateClanTab` is not assigned here either. Tests get around this by writing `.text` straight onto components or through `Host.Scenes.Get`, so nothing checks that a tap line can do the typing.

The tap form already has a `Type#name.Method arg` shape. `Find` splits on '#' and looks up the type, so the simplest route is to give each field its own engine component under a distinct object name. That means `InputField` objects named "SearchField" and "ClanMessageField", plus "ClanDescriptionField" for the create tab. It also means `Text` objects named "ClanNameText" and "ClanDescriptionText", which become the `name` and `desc` of the two command objects. I use the existing `Add<>` helper for most of these. `Set` is only for the message window's `inputField`, which the test reads through `Get` instead of a public member, so it probably isn't public. I also note the naming in a comment on the create form.

`Find` currently looks only at the game assembly's types, so `InputField` and `Text` would come back as "no type". It has to search the engine assembly as well, with the game's types checked first so that game names still win. The tap argument seems to be a single space-free token, which is probably why the tests' values change to use underscores ("Let_me_in", "Raid_at_eight"). The server-side assertions have to follow that change. The join popup's field is addressed as `InputField#inputField`, so that name needs to resolve to the popup's input. That still needs a look.

The tests should pin several things. The search filter should narrow the list after typing through a tap. The join request message and the clan message should arrive at the server with the typed text. On the create tab, a tapped name should reach `ChangeName`: typing "Storm" then asserting "Storm", before setting the full name, shows the tap really wrote into the same `Text` the command reads.